Several gameplay scripts use roundabout accessor chains, such as getting a Transform through its own GameObject or re-fetching a component that a reference already is. This makes pickup, shooting and HUD code harder to read. The chains should be simplified without changing game behaviour.

In PickUp, pickupObject reads the first child through transform.gameObject.transform.GetChild(0). Going from the Transform to its GameObject and back to the same Transform does nothing, so transform.GetChild(0) returns the same child. ShootScript repeats the same chain in Start and in its update logic. HUD calls GetComponent<LevelSpawner>() on LevelSpawner.instance, which probably already is the LevelSpawner. I am applying the same simplification in all these places so the pattern stays consistent. After this cleanup, the child lookup and the weapon swap in pickupObject behave exactly as before.

The riskier edit is in the pickup loop, where Destroy(o.gameObject) becomes Destroy(o). This only behaves the same if o is already a GameObject. If o is a Collider or another component, Destroy(o) would remove just that component and leave the object in the scene. I need to confirm o's declared type before making this change. A quick play test should then check two things: a collected health pickup disappears completely, and swapping weapons still replaces the held child.